On IIS 6 the installer cannot turn on a web service extension, such as ASP.NET, for the W3SVC service. Any application that needs one is left prohibited until someone enables it by hand. We want the installer to enable a named web service extension itself.

This manager already works through DirectoryEntry objects against the metabase. The new base class gives me two things I need: a CreateMetaPath helper that turns a null server into localhost, and the protected w3svcMetabasePath constant, "W3SVC". The W3SVC node has an ADSI method, EnableWebServiceExtension, that takes the extension's name. So the simplest route is to open the W3SVC root entry and call Invoke with that name. I am not going to edit the WebSvcExtRestrictionList property directly, because that means parsing and rewriting its entries myself.

I will follow the way StopApplication in the base class handles errors: catch any exception, write its message to Trace, and write the message and stack trace to the console, so a failure does not stop the install. Unlike StopApplication, though, this method returns void. Callers will not learn that it failed, and an unknown extension name only shows up as a trace line. A unit test cannot reach a real metabase. At most it can check that the method does not throw when the metabase is missing.